When drawing a table in Revit fails partway, the lines, fill-region and text-note builders swallow the exception and return null. The user sees only that nothing happened and gets no error. Failures should reach the caller so it can report them, while cancellation still returns null quietly.

Right now the lines builder's Provide wraps its work in a bare catch with an "ignored" comment. Any exception falls through to the code after the catch, which clears the progress status and comment. Its doc comment says it returns null on any exception, the same as on cancellation or when no lines are extracted. A caller cannot tell a real failure from a cancel. The fill-region and both text-note builders do the same, and their comments about an empty Data making ElementAt(0) throw say that ends in null.

I will rethrow from each catch. Before that, each catch clears the progress status and comment, because with a rethrow the clearing code after the catch no longer runs on the error path. Cancellation still returns null before that point, so I keep it as it is. I considered wrapping the exception in a new type, but a bare throw keeps the stack trace for whoever reports it. The curves already made stay in the document for the caller's transaction to decide on. The doc comments need updating to match. The callers probably need a look so they catch these exceptions and report them instead of checking for null. A test should check two things: a throwing step now reaches the caller with the progress text cleared, and a cancel still yields null.